Metrics are grouped under ad-hoc categories such as Performance, EIA748C and SG4. Their column lists name presentation values like Percent, Sla, Invalid and Logic, not the activity fields each check reads. Each metric should sit under the standard it implements (DECM, DCMA, or the house set) and list the schedule fields it inspects, so the UI can group checks by standard and show the relevant data.

Right now ModifiedActualFinishes06A504b files itself under Categories.Performance. Its Columns are Column.Percent and Column.Sla, which say nothing about the data the check reads. It compares the current ActualFinish against the previous month's ActualFinish. So the honest category is Core.Categories.DECM, because 06A504b is a DECM check. The honest columns are Column.ActualFinish and Column.PreviousActualFinish. I qualify the category as Core.Categories because the metric's own Categories property shadows the enum name. The sibling metrics get the same treatment: 06A504a, the 06A5xx checks, Lags and the rest move to DECM, the DCMA set moves to DCMA, and the house metrics move to Belrovel.

ActualFinish now has an option-like type, so the previous-month filter should test ActualFinish.IsSome instead of comparing with null. The dictionary still reads ActualFinish!.Value; I need to check that Value is the right accessor on that type. Any consumers that group by the old categories or render Percent/Sla columns probably need a look. A test should pin down that Categories is DECM and Columns are exactly ActualFinish and PreviousActualFinish. It should also confirm that previous activities with no actual finish, and LOE or WBS activities, stay out of the comparison.